Saving a member's credit card has several problems. The address and ZIP written to the database do not always match the values being saved. After a new card is added, the form reloads the card fields from the database and discards what the user just entered. When a card has no expiration date, the "check for updates" step throws instead of reporting that nothing changed. Saving should be reliable in all of these cases.

The insert statement builds its values by string concatenation. For the address it reads eft.Address, and for the ZIP it reads txtZipCode.Text. The method already works with local address and zip values, and those are probably the ones meant to be persisted, so the row can end up holding an address and ZIP that differ from what was resolved for this save. I'll switch both to the locals and null-coalesce each one to an empty string before escaping quotes, the way the address already is. I won't keep reading the text box directly, because it ties the stored value to the UI state. In the branch before it, where the member-level non-query runs only under a condition, the other path never sets replace. I'll set replace = true there so the later logic treats that case as a replacement. What that branch tests needs a careful look before I rely on this.

At the end of the save, PopulateCreditCardControlsFromDB runs unconditionally. In add mode that overwrites the fields, so I'll guard it with !m_IsAdding. In the update-comparison routine, eft.ExpirationDate.Length is read without a null check. I'll test for null first so that a missing date falls into the "no updates found" message. A test should cover a save with a null address or ZIP, an add that leaves the fields intact, and an update with a null expiration date.